The low-shelf filter's quality setting doesn't stick. Changing quality at runtime writes the shelf slope instead of the Q the filter starts with and saves. A saved and reloaded quality therefore doesn't sound like what the user set. Quality should consistently mean Q, at setup, at runtime and on save.

Right now the filter starts with bp.fQ = 1 and Save writes bp.fQ under the "Quality" attribute. SetQuality, though, takes the current parameters with BASS_FXGetParameters and puts the incoming value into bp.fS. fS is the shelf slope, a different BQF parameter. So a quality command moves the slope, Q stays at whatever it was, and the next Save stores that untouched Q. The stale comments at setup and in Save describe exactly this mismatch. The fix is to write bp.fQ in SetQuality, which makes all three places agree. I'm not going the other way and changing setup and Save to fS, because the XML attribute, the "Quality" naming and the bandwidth comment all mean Q. Once the mismatch is gone, the two comments that explain it have to go too.

A sibling filter has the same kind of mix-up. It writes fBandwidth where it should write fQ, and I'm correcting that alongside this. Whatever fS currently holds from BASS_FXGetParameters stays untouched, which is what I want. A test should set a quality and read back the filter parameters to confirm fQ changed and fS did not. It should also confirm that Save then emits that value as "Quality".